When the returned repair date text is shorter than 10 characters or missing, comparing it against the repair date control throws an exception. Such a value should instead leave the repair date control unchanged, so that the screen keeps working rather than failing.

Right now the code formats dtcRepair.ControlValueDateTime as "yyyy-MM-dd" into NRECEIVE. It takes DRECEIVE from tip.ReturnValue[7] and compares NRECEIVE with DRECEIVE.Substring(0, 10). If DRECEIVE has fewer than 10 characters, Substring throws. If it is null, the call throws a null reference error. The existing comment already admits the short-text case. Nothing guards against it, so a short or empty return value breaks the whole flow instead of just skipping the date update.

I'll guard the comparison so DRECEIVE must be non-null and at least 10 characters long before Substring runs. Otherwise the condition is false, dtcRepair.ControlValue is not set, and the leave handler inside the block does not run. Catching the exception would hide other failures, so a length check is cleaner. Tests should cover four cases: null, an empty string, a 9-character string (all leave the control untouched with no exception), and a 10-plus character string with a different date (still updates the control).